When the terms list is filtered to a book portion with non-contiguous chapters, such as Matthew "1-3,7", it also shows terms from the chapters in between (4 to 6). Only terms occurring in the portion's own chapters should be listed, as the parallel passages filter already does.

Today the terms filter's UpdateBookPortionFilter applies the whole-book filter when the portion covers the whole book. Otherwise it takes the chapter list and sets a verse range from the first verse of the lowest chapter to the last verse of the highest chapter. A portion with gaps therefore accepts every chapter between its ends. The parallel passages filter already does this correctly with a private BookPortionFilter. That filter converts each reference to the project versification and checks the book and membership in a set of chapters. Rather than patch the range logic, I'll move that filter into the shared location filters as a generic BookPortionFilter<T>, and give the generic filter base an UpdateBookPortionFilter. Both terms and passages then share one implementation. The old methods in the terms filter class and the passages filter class go away. Callers of either probably need a look to check they now resolve to the base method.

The test should use Matthew (40) with "1-3,7". A term referenced at 7:1 is accepted and one at 5:1 is rejected, because 5:1 lies in the gap the old range would have let through.